Renaming a profile fails whenever its name is long. The profile dropdown shows a shortened label for long names, and the rename code uses that label to locate the profile file on disk. For a long name it points at a file that does not exist, so reading, rewriting or moving the file fails. Renaming should work for every profile, whatever the length of its name, and the correct file should be updated and moved to the new name.

In the rename handler, once a profile is selected in ProfileList, the code builds the path from MainPage.Define.ProfileFolder, the selected ComboBoxItem's Content, and ".pf". It then reads the bytes, writes the OSD length byte at offset 87 and the name bytes, writes the file back, and finally File.Move's it to ProTextBox.Text + ".pf". The existing comment says Content may have been cut to 28 characters by SmallerString. So for any name longer than that, the ReadAllBytes path is wrong and the handler throws before anything is written.

The entry's ToolTip carries the full relative name, so I build all three paths (read, write, move source) from ToolTip and leave Content as display text. Changing only the read would be worse: the write would create a stray file under the truncated name and the move would then move that one. I could also rebuild the name from Content by matching the folder listing, but that guesses when two long names share the same first 28 characters. ToolTip is an object, and concatenating it gives the right path only because it holds a string. I should check that every place that fills ProfileList sets ToolTip, probably where SmallerString is called.

The existing File.Move collision with an existing target name still throws and is outside this fix. A test should rename a profile whose name is longer than 28 characters and check three things: the old file is gone, the new file exists, and its name bytes were updated. Short names should behave as before.